The debug/log string built for call history metadata lines up its fields in fixed-width columns, but the ActPrtID field does not. When an active party ID is present it is printed without padding, which breaks the column alignment of every field after it. It should be padded to the same width as the other party ID fields.

The string builder pads each field inside braces: TerminatedPrtID uses (TerminatedPartyId ?? "").PadRight(12), and the DN-type fields pad after ToString. ActPrtID is written as ActPartyId ?? "".PadRight(12). Operator precedence makes the PadRight apply only to the empty-string literal. When ActPartyId is null the output gets twelve spaces. When it has a value, that value goes out unpadded, so every column after it shifts. That is the common case worth logging, so the misalignment shows up exactly where the line carries real data.

The fix is to wrap the coalesce in parentheses, as the neighbouring fields already do, so PadRight(12) applies to whichever value results. No other field needs changing. ActCallerNum and ActDN already use the parenthesised form. A test should format an instance with a short ActPartyId and check that the text between the ActPrtID braces is twelve characters wide. It should also check that a null ActPartyId still gives twelve spaces, and that a value longer than twelve characters is kept whole and not cut off.